In battle, when the attacker has a power-up or power-down effect active, the damage number that pops up on the defender is not the HP the defender actually loses. The doubling or halving is applied only after the hit has been displayed. Players see misleading numbers, for example a hit that shows 10 but takes 20. The number shown on each hit should match the HP that is subtracted.

Right now the damage calculation starts from the attacker's TotalPower times the multiplier, minus defence, clamped to at least 1. Then come the stun check and the display branch, which plays the attack sound, calls TriggerAttacked(damage) on the defender's CharacterPersona and adds the status effect. Only after all of that does the code look at POWERDOWN and POWERUP on the attacker and halve or double damage. The existing comment even admits this, saying the number shown can differ from the HP lost.

I want to move the POWERDOWN and POWERUP checks, along with their PrintLog calls, up to just after the base damage is computed and before the stun check. That way TriggerAttacked and the CurrentHP clamp both see the same value. The other option would be to keep the order and pass an adjusted number to the display, but that computes the same thing twice. Moving the checks keeps a single source of truth.

Because the checks now run before stun, stun still forces damage to 0 afterward, so a stunned attacker still does nothing. A halved minimum hit of 1 now becomes 0 through integer division, which was already true for the HP loss before. The only difference is that the display now reflects it. I also need to fix the comment so it describes the new order. A test should set POWERUP or POWERDOWN on an attacker and assert that the value passed to TriggerAttacked equals the defender's HP drop. It should also check that a stunned attacker with POWERUP still deals 0.